SceneAssetGrade is comparable and equatable in the ordinary way, but code that compares or hashes through a caller-supplied comparer cannot use it. Related scene records such as SceneVector3 and SceneQuaternion are gaining structural comparison. The grade should join them, so that records holding a grade can order, equate and hash it consistently.

Right now SceneAssetGrade is a sealed class that implements IEquatable, IComparable of itself and plain IComparable. Its hash code is its tag, and it has fixed shared instances such as physicalAsset and logicalAsset. The vector and quaternion records are gaining IStructuralComparable and IStructuralEquatable so that records which contain them can pass a comparer down. The grade has no such entry point, so it is the odd one out. I add both interfaces, which means importing System.Collections.

A grade has no floating-point fields, and NaN handling is the reason the vector passes its comparer along. So I ignore the comparer and reuse the existing logic. The structural CompareTo casts and calls the typed CompareTo. The structural GetHashCode returns tag. The structural Equals defers to Equals(object). The vector and quaternion return 1 when obj is null, and I probably want the grade to match that, so the null path needs a look. A test should check that the structural and ordinary results agree for each grade pair and that the hashes match.